The page's component-initialisation code does not compile. Every place that builds a XAML type resolver for a markup extension (the refresh colour, the filter background, the label font families, a binding converter and the translated back label) creates a Forms XML namespace resolver with a collection initializer listing the page's prefixes. The compiler rejects that form for this type. We need the page to build again while keeping the same prefix-to-namespace mappings, so the markup extensions still resolve types such as the FFImage SVG controls at runtime.

Right now each markup-extension setup in this file creates a `XamlServiceProvider`, adds a `SimpleValueTargetProvider` as both `IProvideValueTarget` and `IReferenceProvider`, and then adds an `IXamlTypeResolver`. That resolver wraps a `global::Xamarin.Forms.Xaml.Internals.XmlNamespaceResolver` filled with braces-style entries: the default prefix, "x", "FFImage" and whatever else the page declares. This pattern repeats at nine sites, eight `__serviceProviderMarkupExtension` variants and one `__serviceTranslateExtension`.

The cause is the C# rule for collection initializers. Having an `Add(string, string)` method is not enough. The type being initialised must also implement `System.Collections.IEnumerable`. The Forms `XmlNamespaceResolver` has the `Add` but is not enumerable, so every one of those initializers fails to compile.

One option is to rewrite every site as a local variable followed by a series of explicit `Add` calls. That would work, but it means restructuring nine blocks and duplicating the prefix list in a more verbose form, which is easy to get subtly wrong. I prefer to leave the initializers as they are and change only the type they construct. I'll add a private sealed nested class in the page that derives from the Forms `XmlNamespaceResolver` and also implements the non-generic `IEnumerable`, with an explicit `GetEnumerator` that just does `yield break`. The initializers then call the inherited `Add`, and the compiler's enumerability requirement is met. Keeping the class private and sealed confines it to this file, and the explicit interface implementation keeps the enumerator off the public surface.

Edge cases: the enumerator yields nothing, so anything that tries to enumerate the resolver would see an empty sequence. As far as I can tell the XAML type resolver only uses it through `IXmlNamespaceResolver` lookups, not enumeration, so this should be harmless, but I should confirm that. I also need to check that the Forms `XmlNamespaceResolver` is not sealed and has an accessible parameterless constructor, or deriving from it won't compile. The short name `NamespaceResolver` is used unqualified inside the page class. Because the nested type is declared in that class, it should win name lookup there, but I'll check that nothing else named that way is imported in a way that confuses readers. The new class has to sit outside the method, so it goes after the closing brace of the initialisation method and before `__InitComponentRuntime`.

Beyond this file, some companion code-behind files in the Category and Slots views are missing `using` directives for `Xamarin.Forms.Xaml` and `Xamarin.Forms`. They probably fail to build for related reasons, so I'll add those imports alongside this change. Any other page whose initialisation code uses the same initializer shape still needs a look, since it would hit the same error.

For verification, the essential check is that the project compiles with this page included. At runtime, I want to confirm that each markup extension still resolves: the `RefreshColor` and `BackgroundColor` values, the `FontFamily` values on the labels, the binding converter, and the translated `Text` on the back label. At least one check should exercise a lookup through a non-default prefix such as "FFImage", so the mappings passed to the resolver are pinned down and not just the compile fix.